The stock-take draft test is flaky. After a sheet is saved as a draft, it checks that reopening 库存盘点 shows no rows by sleeping a fixed 300 ms and then reading the screen. That can pass for the wrong reason or fail when the machine is slow. Later, it polls up to 20 times for a row to come back. The test should check the real state instead of guessing at timing, so it is reliable on a loaded machine.

After the draft is saved, the test goes back, taps 库存盘点, sleeps 300 ms and asserts that lvbodys is empty. An empty list proves nothing here. Leftover rows are read back on a background task, so rows that are still being loaded look the same as no rows at all, and the sleep only hides the race. The better check is the cause itself: the autosave slot 92 for the current user and SID should hold nothing. I can ask norsatro.DataOper().GetTempBillByType for it directly and assert it returns null. With that in place, asserting that the page opened from the tap has no rows is a fair secondary check.

Later in the test, I come back and expect the 薯片 | 1003 row to reappear. For that, the loop of up to 20 "show" sends becomes ScreenShowing. That shared helper now waits on the shared Eventually helper, with a one-minute deadline, and calls WaitIdle on each check. The test should still pin that the returned row carries 2.00.